The serial port form in the IO layer delivers received data more than once when the port is opened repeatedly through its dialog: each repeated open makes every incoming chunk show up duplicated both in the receive buffer and in Data_Receviced_event. The receive buffer is also filled on the port's worker thread while read_block drains it from the caller's thread with no coordination. Each received chunk should be delivered and buffered exactly once, however many times the port is opened, and concurrent reads and receives should not corrupt the buffer.

Today the dialog's open path sets the port parameters, calls Open if the port isn't already open, and then subscribes serialPort_DataReceived to serialPort.DataReceived. Nothing ever unsubscribes it, so opening twice leaves two handlers attached. Each DataReceived then runs serialPort_DataReceived twice. The code's own comment already admits that repeated opens deliver every chunk more than once. Separately, serialPort_DataReceived runs on a SerialPort worker thread and calls AddRange on serialRecbuf, while read_block does Count, GetRange and RemoveRange on the same List with no lock, as the summary comment says.

I could unsubscribe before resubscribing in the open path, but that keeps the wiring tied to a UI flow. The subscription belongs to the port object, which lives as long as the form. So I'll attach the handler once in the constructor after InitializeComponent and drop it from the open path. For the buffer, I'll lock on serialRecbuf around the AddRange and around the whole count/copy/remove sequence in read_block, so that a read can't see a half-applied append. I'll raise Data_Receviced_event outside the lock so subscribers can't hold it. The summary comment then needs to say the buffer is shared under its lock.

The tests should show two things. A port opened via the open interface should buffer a chunk once and raise the event once. Partial reads should drain it in order, an oversized read on an empty buffer should return empty, and a negative size should give null. Opening twice through the dialog should still yield exactly one event and one copy. The test helper that fakes DataReceived should raise it on a worker thread with a timeout, as the runtime does, so a handler that deadlocks fails the test instead of hanging it.